The drawing-list dialog fails in several ways. Clicking a drawing cell never opens its settings, so a floor's drawing cannot be picked. Floors with no drawing get "图纸不存在" passed on as if it were a file path. Under Mono, pressing the draw button closes the form, but the following message box never appears and the dialog call never returns, so drawing hangs. Each floor should open, initialise and draw correctly.

The cell-click handler for the grid reacts only to column index 5. The drawing name sits in Cells[4], and the grid has no column 5, so the settings dialog never opens. I'll test for column 4 instead. I'll also reject RowIndex -1, because a click on the header would otherwise index Rows[-1]. Once those settings close, they apply the chosen drawing to that floor, so the existing flow after the check can stay as it is.

When a level changes, and when the grid is first filled, the code passes whatever is in Cells[4] to m_Opdr.IntiParaPathValue as long as it is not null. For a floor without a drawing that cell holds the placeholder "图纸不存在", and passing it on means asking for a file that does not exist. Both places need to skip the placeholder. In the fill loop I can compare strExist directly, since that is the value just written into the cell.

The draw button calls this.Close() and then this.Dispose() inside its own click handler. Under Mono, disposing there keeps the message box that follows from showing, and ShowDialog never returns. The rows are already copied into dataa before the close, so the grid is not needed afterwards and I can simply drop the Dispose. The comment should explain why the form is not disposed there. A test should open the dialog, draw a project that has a drawing for one floor and none for another, and check that drawing finishes, the dialog returns, and the missing floor is skipped without an error.